The team goal numbers the client uses do not match what the team hall and the server use. Today they run 0 to 7, with 0 meaning "all". The hall's entries send goals such as 2 for the whole list, 0 for the trial, 1 for master quests, 30 for idle dungeons, and otherwise an instance map type. As a result, a team made for a goal comes back from the server under the wrong goal, and changing a goal picks the wrong entry. Each goal should carry the same number the hall sends and the server returns.

Right now TeamTargetType numbers its goals 0 through 7 plus 30, and the header comment says 0 is a free team. TeamHallForm.ReadyData gives the hall's entries different goals. They are 2 for the whole list, 0 for the trial, 1 for master quests and 30 for idle dungeons. Every other entry uses the instance map type from Team_InstanceType, for example 33 for a rift and 37 for the hunt. The server echoes that value back as the team type, so casting it to TeamTargetType produces the wrong member. I could add a translation table between the two, but the server and the hall already agree on the raw values. Making the enum values equal those numbers is simpler, and code that casts raw values keeps working.

Team_LeftType also has to be reordered so each category index matches the goal OnClickFirst gives it. Any saved or default selection that assumed TTT_ALL equals 0 probably needs a look. Tests should check that creating from a hall entry sends its map type (0x21, 0x25), and that MyTeamForm names the returned team correctly and walks to it.